Across the proxies, reply handlers decide success by comparing the error code against a bare literal 0. We want them to check against a named success value instead, so the meaning is obvious and every handler agrees on what "success" is.

In IntensifyProxy, both rGetIntensifyEquipInfo and rIntensifyEquip return early when getErrorCode() on the ByteCode is not 0. Only after that do they deserialize Proto51404001 or Proto51404002 and build the tables sent to the window. The literal 0 says nothing about what it stands for. The same pattern appears in many proxies, some with != 0 and early return, others with == 0 and a guarded block. That makes the success convention implicit and easy to get wrong.

I compare against ErrorCode.SUCCESS instead of defining a local constant per class. That way all proxies share one definition. It still needs a look that ErrorCode.SUCCESS exists and equals 0, or behaviour would change. The control flow stays the same: non-success still returns before deserializing, and the == and != forms keep their direction. Other proxies using the literal, such as MapWorldProxy, MarryProxy and SettingProxy, get the same edit. A test should pin down that a zero code still reaches the notification and a non-zero code still sends nothing.